In the distribute/span alignment code, the bounds value returned by ComputeSchmear sits in a variable whose cryptic name says nothing about what it holds. The same problem shows up elsewhere, for example in the selection-center code. Readers can't tell what is passed to CleanupAfterAlign. The variable should say what it holds, with behaviour left as it is.

When at least three groups are selected, the span code calls m_Design.ComputeSchmear. That call fills in a sorted list of bounds, a second BoundsRect and an interval. The code steps through the sorted entries and then hands that BoundsRect to CleanupAfterAlign. The variable is named `ed`, which tells a reader nothing. From its use it is probably the overall bounds of the selection. I'm renaming it `outerBounds` so the cleanup call reads clearly. I'm also doing the same kind of cleanup in the selection-center calculation, where `l, t2, w, h` become `mmLeft, mmTop, mmWidth, mmHeight` so the units are visible.

This is a pure rename. The out parameters, the call order and the arguments are unchanged. I'm not changing ComputeSchmear's signature or its parameter names; that could be a follow-up. The only risk is a missed occurrence, and the compiler will catch that. No new test is needed beyond the existing alignment behaviour staying the same.